The cloud movement script keeps its cached transform in a field whose name is misspelled as "myTransfrom". The typo shows up wherever the cloud is moved, rotated and clamped, which makes the code harder to read and search. It matches a wider cleanup of unclear or misspelled names in other scripts. The field should have a correctly spelled name. The clouds' movement, rotation and clamping should behave exactly as they do now.

CloudMovement caches its Transform in Awake into a private field named myTransfrom. It then reads localPosition from it to build minPos and maxPos, a cube 50 units out from the start position on each axis. Update uses the same field to translate by the random velocities, rotate around Y by rotateY, clamp each component of localPosition into that cube, and write the position back. The only problem is the misspelled field name. It is easy to misread, and anyone searching for "myTransform" misses it. Other scripts are getting the same cleanup, for example MenuManager's static i becomes briefingPage, TurretAI's tempTRAT becomes tempTurnRate, and Roll's uhLeayer becomes sideLayerMask. So I am only renaming here. I am not changing behaviour.

I could drop the cache and use the built-in transform property, but that changes how the component is accessed, and it goes beyond a rename. I keep the cached field and rename every use of it: the assignment in Awake, the center read, the Translate and Rotate calls, the read of newPos, and the write-back. The field is private, so no other script or serialized inspector data should depend on the old name, though a quick project-wide search is cheap. Nothing here needs a new test. The clamping to minPos/maxPos and the per-frame movement stay exactly as they are, and a successful compile shows that no reference was missed.